The S3 listing step writes the file list from a single ListObjects call. When a bucket or prefix holds more objects than one response returns, the output XML is silently cut short, and later workflow steps never see the missing files. The listing should cover every object under the configured bucket and prefix, however many there are. The SuccessData and SuccessNoData result should reflect that complete listing.

Right now the method calls _amazonS3Client.ListObjects(bucket, prefix) once. It writes one ListEntry per object in response.S3Objects into the ArrayOfListEntry file, and it sets LastResult from response.S3Objects.Count. The existing comment already admits that only one page is returned. So a truncated response loses everything past the per-request limit, and nothing reports it. I'll keep the first call as it is and gather its objects into a List<S3Object>, which needs System.Collections.Generic. Then I'll loop while response.IsTruncated is true. Each pass issues a ListObjectsRequest with the same BucketName and Prefix, sets Marker to the key of the last object from the previous page, and appends the results. I compare IsTruncated against true because it may be nullable. I also require the page to be non-empty, so that a truncated but empty page can't index out of range or loop forever.

The XML loop and the SuccessData or SuccessNoData decision both need to read the accumulated list instead of the last response. Otherwise the last page would decide the result. The HttpStatusCode check still reads the final response, which is reasonable because every request in the chain has to go through to reach it. A test should mock a client that returns two truncated pages and then a final page. It should assert that every key appears once and in order in the output, that each follow-up request's marker is the previous last key, and that an empty listing still yields SuccessNoData.